Loading a bundle that is already cached returns the bundle's main asset instead of the asset asked for by path and type, so repeat loads can hand back the wrong object. Also, calling Unload with only a path should work for the usual prefab bundles without spelling out the extension.

Right now the load path handles two cases differently. When a bundle is first read from the cache file, the loader calls bundle.LoadAsset(bundlePath), which ignores the requested type. When the bundle is already in _loadBundleList, it returns bundle.mainAsset instead. So the second request for the same path can give back a different object, or one of the wrong type, compared with the first. I'll make both branches call bundle.LoadAsset(bundlePath, type), so the cached and uncached paths give the same result.

Unload defaults extention to an empty string, yet callers probably always mean prefab bundles. The tests currently pass "prefab" explicitly. I'll make "prefab" the default so Unload("Notes/A") builds the same cache path. Callers that need another extension still pass it. Any caller that relied on the empty default still needs a look.

A test should pin down two things. A second Load of the same TextAsset must return the same object. After Unload("Notes/A") with no extension, that object must be released and a fresh load must return the updated text.